Enemies spawn on the wrong side of the field. The `px` value in the wave data counts cells from the player's end toward the enemy side, but spawning uses it as a raw grid column. Enemies should appear where the wave data places them, so battles start sensibly.

Today the spawn code in EnemyManager clamps `info.px` straight into `-1 .. GroundManager.groundWidth - 1` and passes the result as the x column to CharacterFactory.CreateCharacterByParam. The wave data means `px` as a distance from the player's end, and that runs the opposite way to the grid, where low x is the enemy side. So a `px` of 6 lands at column 6 counted from the wrong edge, and enemies can end up near or on the player's side. The fix is to mirror it: column = `groundWidth - 1 - px`.

I keep the existing clamp and its bounds. The lower bound of -1 still lets a large `px` park an enemy one cell past the enemy edge, and the mirrored value is capped at `groundWidth - 1`. Because the meaning is easy to misread, I leave a comment on the direction. A test should spawn goblins with `px` 6 at two different `pz` values, then check that they appear and that the battle still runs to its end.